The test harness can simulate an SK1 printer that answers the reset sequence's type, ROM and memory-switch queries, but only inside one test class. Any other test that needs such a printer would have to copy that setup. Likewise, the harness can only read back status texts, although the service probably writes other kinds of text that tests will want to check. I want the SK1 printer setup and the general text read-back to be shared harness features. Existing tests in this class should keep exactly the same behaviour, and new tests should be able to reuse both without duplicating code.

Today this test class has its own private static helper. It writes the printer's raw spool file and three canned replies under the spool reply folder. The reply files are keyed by the hex of each query: "1d4967" answers "_SD3-21", "1d4965" answers "_V1.23" with a trailing NUL, and "125208" answers a framed memory switch of 0x05. Two tests call it: the status theory and the reset/offline fact. The class also reads back status strings through the harness's StatusText, once per printer index 0 to 2 in Seen, and once in the offline check, which expects "Offline".

The need is reuse. An SK1 that survives the reset handshake is a basic fixture, not something specific to this class. So I will move it onto the ServiceRun harness as an instance method taking the printer name and the raw status bytes. Callers then write run.Sk1("P1", ...) in place of passing run into a static helper. I prefer this to a shared static utility class because every other fixture action, such as Write, Settings and Read, already lives on ServiceRun. The reply content must stay byte-for-byte the same so that the reset test's expected output and the switch value still match.

For texts, I will switch to a general reader that takes a category byte plus an index. Status texts become category 0x02, and the status text for index i is probably what that category holds. I need to confirm in the harness that reading category 0x02 returns exactly what StatusText did, including trimming and the null or empty case, or the Seen comparisons will quietly change. Because the reader now takes two arguments, the method-group Select in Seen becomes a lambda that supplies 0x02.

The query constants TypeQuery, RomQuery and SwitchQuery stay in this class, since the reset test still builds its expected output stream from them. The harness's reply file names have to remain in step with those byte sequences. I should check whether keeping both a hex-named file and a byte array is acceptable, or whether the harness should derive one from the other. For now I am leaving it as it is. I also need to update or remove StatusText, and any other callers of it, once the general reader exists.

No new assertion is really needed here. The existing theory rows (C.UTF-8 and ja_JP.UTF-8 expectations such as "No paper" and "用紙切れ") and the offline check must keep passing unchanged. That is what proves the move preserved behaviour. The reset test still waits for the full reset stream on P1's output, which pins the canned replies. Any new consumer of the SK1 fixture, or of a non-status text category, should get its own test in its own class.